The screen manager's popups, loading checks and asset bundle loads all go through an outside support library, and the file still imports the Kongregate API. We want the game to stop depending on that library and on Kongregate, and to use the manager framework that now lives inside the project. Navigation, popup stacking and depth, the popup shadow, the ready check and the lazily loaded event overview popup should all behave as they do today. This lets us build and maintain the game without the old third-party packages.

Today ScreenManager reaches everything shared through SynCore.AbstractManagers. In its start-up code it sets Popup.BasePopupDepth to -600 and hands the popup manager the camera extents and the ShadowBG object. WaitForReady and the navigation guard both spin or refuse while IsReady is false. Navigation calls Popup.CloseAllPopups before fading. The combat case starts an AssetBundles.loadBundle for the map. The scene-loading coroutine calls Popup.Flush before Application.LoadLevel. Open and CloseActivePopup delegate to AttachPopup and CloseActivePopup. EventOverviewPopup is a serialized SynCore.PopupLoaderHook. There is also a using for KongregateAPI, which this file probably no longer needs.

The need is to drop the outside library, and the Kongregate package with it, in favour of the in-project DorvaDex framework. That framework now provides AbstractManagers with a static Popup, IsReady and AssetBundles, a PopupManager, and a PopupLoaderHook. For this file the work is a namespace swap: every SynCore reference becomes DorvaDex, and the KongregateAPI import goes. I keep the fully qualified names instead of adding a using DorvaDex. That matches the existing style. It probably also avoids confusion with the game's own global Popup class, which Open takes as a parameter and which PopupManager itself refers to as global::Popup. An alias or a shim namespace still called SynCore would hide that the dependency changed, so I am not doing that.

Several things need checking. PopupManager must expose everything this file calls: BasePopupDepth, SetCameraBounds, SetPopupShadow, AttachPopup and CloseActivePopup are clearly there. CloseAllPopups and Flush still need a look in the rest of that class. AssetBundles must offer loadBundle with the same lowercase name and accept whatever Managers.Combat.mapBundle is.

Ordering matters. The framework documents that its Awake adds the popup manager. ScreenManager sets BasePopupDepth in what is probably its Start, and the comment says this needs _cam from Awake. If that code ever ran before AbstractManagers' Awake, Popup would be null. That is worth confirming in script execution order.

EventOverviewPopup is a serialized field, so changing its type affects the scene or prefab that holds the component. Whatever object carries the old hook must carry the new PopupLoaderHook with the same PopupPath, or the reference will be lost. Other files that use SynCore or KongregateAPI, including other partial parts of ScreenManager, need the same treatment, and the old packages can only be removed once nothing references them.

A test should pin down the behaviour that must not change. Navigation must be refused while IsReady is false and proceed once managers are ready. Any open popups must be closed when navigating away. Opening a popup through Open should place the first one at z -600, with each stacked popup nearer the camera by the framework's depth step, and the shadow just behind the top one. CloseActivePopup should close only the top popup and unstack the one below. The event overview popup should load from Resources on first open and be reused until a screen load flushes it. A combat navigation should still start the map bundle load before the scene load is queued.